Tests can only simulate Enter by appending a new line at the end of the editor and submitting it. There is no way to press Enter with the caret on an earlier line. That leaves untested the wanted behaviour where Enter on an earlier line copies it to the last line, so the next Enter runs it again.

Today the test helper's Enter method selects the end of the editor text, inserts the line as SelectedText, and records the length. It then fires a key-down (0x100) with Keys.Return and a char message (0x102) with '\r' through the non-public Control.WndProc via reflection, optionally waits, and returns the new text after the old length. The keystroke simulation is tied to appending text, so a test that places the caret mid-document cannot reuse it. I want to pull the two WndProc invocations out into a public PressEnter that presses Enter wherever the caret already is. Enter then calls it, so its behaviour stays as it is. I'll keep PressEnter free of any waiting, because the caller decides whether to wait.

The test that uses it selects the end of an earlier "fd 100" line and calls PressEnter. It should check that the last line now reads "fd 100". Then it calls Enter("") and checks that the turtle moves another 100 units, to Y of start minus 200. The copy-on-Enter behaviour itself is probably handled in the editor code elsewhere, and that still needs checking.